When the Initialize button finds a mesh with more than one submesh and the user answers No to the combine-materials prompt, the editor keeps looping. It shows the same dialog again instead of continuing without merging. Choosing No should leave the mesh's submeshes as they are and stop asking, the same way Cancel does.

The Initialize handler runs inside a while (true) so that the submesh count is checked again after a material merge. The dialog result is 0 for Yes, 1 for No and 2 for Cancel. For both 0 and 1 the code registers a scene undo ("Optimize with combine") and refreshes the buffer, and only Yes calls MaterialOptimizer.OptimizeMaterials. Only Cancel reaches the break. So after No, subMeshCount is still greater than 1, the loop comes round, and the prompt appears again. The user cannot get out except by Cancel or a successful run.

The smallest fix is an else break inside the shared Yes/No branch, after the optimize call. No still records the undo and refreshes the buffer as it does now, and then it leaves the loop, while Yes keeps looping so the count gets rechecked. I also need to update the comments that describe which choices exit. What is worth checking by hand: after No, the dialog shows up once and the submeshes stay the same; after Yes, the loop re-evaluates the count.